PetMove still checks the "no pet selected" state against GameData.PET_ID.NONE. Other code such as GameMgr and BackKeyMgr is moving to a single "empty pet" value. PetMove needs to use that same sentinel, so that a player with no pet gets no idle animation, no walk animation and no repositioning, and the project compiles against the current pet enum.

Right now PetMove treats a pet as absent when selectedPetID equals PET_ID.NONE. That check appears in three places. In setup it decides whether to play the idle clip from PetPath. In petAnimation it is an early return, next to the Failed check. In setPosition it is also an early return. GameMgr and BackKeyMgr now compare against PET_ID.PET_EMPTY. If PetMove keeps NONE, it either stops compiling once that member no longer exists, or it disagrees with the rest of the game about what "no pet" means. In the second case it would look up PetPath for an ID that has no entry.

The smallest fix is to switch all three comparisons to PET_EMPTY. I could add a helper such as "hasPet", but the other callers compare the enum inline, so I'll follow that pattern. I'm leaving the rest of the logic alone, including the Failed guard and the _aniIndex starting at 1. I still need to check that nothing else refers to NONE or EMPTY_PET. A test should confirm that with PET_EMPTY selected, none of the three paths touches anim or PetPath, and that a real pet still plays its idle clip.